Integration tests that drive the app through the in-process test host fail wherever a controller reads the request body synchronously. The deployed app allows this because its Kestrel setup permits synchronous IO. Tests should exercise the same behavior the real server allows.

ProgramHost derives from WebApplicationFactory<Program> and today only overrides ConfigureWebHost to set the content root. The factory's default TestServer keeps AllowSynchronousIO off. Per the summary I'm adding, StartupHelper turns synchronous IO on for Kestrel, so the app's body-reading code probably depends on it. Under the test server, those reads throw, and posts such as the automation-script generation calls in the new tests fail for reasons that never happen in production. I could change the controllers to read asynchronously, but that alters production code just to suit the test host. The better fix is to make the test host match the real server.

ConfigureWebHost can't set this, because it belongs to the TestServer itself and not to the IWebHostBuilder. So I'll override CreateServer, call the base, set AllowSynchronousIO to true and return the server. This needs a using for Microsoft.AspNetCore.TestHost. The new AutomationTests, which post through LoggedInClient and ProgramHost.Post, should show that these body-reading endpoints now succeed.